The JSON array readers in the DevilSkill deserializers detect end of input by casting the token type to int and comparing it with 0. That is a bare magic number. A reader has to know which enum member sits at zero, and the check would silently mean something else if the Token.Type enum were ever reordered. I want these end-of-input checks to use the named enum member instead, matching how every other token check in the same loops is written. Parsing behaviour must stay exactly as it is today. The same cleanup should apply across the sibling deserializers that share this pattern.

Every array field in this file is read the same way. A loop pulls a token from __reader. It breaks on ArrayEnd, then breaks again if (int)__1.type == 0. Only after that does it check for ArrayBegin and enter an inner loop. The inner loop repeats the same two exit checks before it handles Null elements and real values. Every comparison in these loops names a Token.Type member except the zero check, which casts and compares against a literal.

The zero check is the odd one out. It works only because the enum member with value zero is the "no more input" marker, which is probably Token.Type.None. Nothing in the code says so, and sibling files have comments that try to explain it, calling it a "zero-type token" or "a token type of 0". If someone inserted a member ahead of None, or gave None an explicit value, the cast would quietly start matching a different token type. Nothing would warn anyone. Comparing against Token.Type.None states the intent directly and follows renumbering.

I could add a helper such as IsEnd(token), or fold both exits into one condition. The code already treats ArrayEnd and the end check as two separate early breaks at every level, though. This code is highly repetitive, and a one-token substitution keeps it easy to compare mechanically across files. So I'll replace the expression in place and leave the structure alone. The earlier blocks use tab indentation and the later blocks use four-space indentation. I'll keep whatever each block already has so nothing else shifts.

Behaviour should be identical provided None really is the zero member; that is the one thing to confirm in the Token definition before touching anything. The semantics I'm preserving include several quirks. An end token on the outer read leaves the field unassigned. An end token inside an inner loop still reaches the ToArray assignment, so the field can hold a partial array. Null elements stay null entries. I'm not changing any of that here.

The same pattern appears in the other DevilSkill readers and in SCBD1 and SCBD2, so they need the same substitution. In those files the variable is __token and the type is referred to as Token.Type, so I'll use the short name there. SCBD1 has comments describing the check as a zero-type token, and those should be reworded to say None (end of input). Otherwise they will describe code that no longer exists. I'll also search the codebase for any remaining (int) comparisons on token types so none are left behind.

For tests, the useful thing to pin down is that results are unchanged. A well-formed array of arrays should deserialize as before. An empty outer array should leave the field null. Input truncated inside an inner array should give the partial array. Input truncated before ArrayBegin should leave the field at its prior value. A small assertion that (int)Token.Type.None == 0 would also guard the assumption this rewrite relies on.